The code that walks the XLIFF translation units in TELTATRO.LingoProjectKit stops compiling once another `TranslationUnit` type is brought into scope alongside the XLIFF one. The references need to be unambiguous so the project builds again, with the conversion behaving exactly as before.

This loop goes over `xlf.TranslationUnits`. For each unit it works out the neighbouring source segments. When looking ahead, it reads `nextUnit.SegSource ?? nextUnit.Source` and takes the first entry, or null. Both the loop variable and `nextUnit` are declared with the bare name `TranslationUnit`. Other files are changing too and probably bring a second `TranslationUnit` into this file's scope, perhaps through a new using or a type in the `TELTATRO.LingoProjectKit` namespace. If so, the bare name either will not compile or will resolve to the wrong type.

My plan is to write both declarations as `XliffKit.TranslationUnit`. Only the declared type changes, so the loop logic stays the same. I could alias the type with a using directive or use `var`. But `foreach` with an explicit type casts silently, so spelling out the XliffKit name keeps the intent clear. Any other bare `TranslationUnit` in this file still needs a look. A build, plus an existing conversion test showing segment neighbours are unchanged, should be enough to confirm it.